Grid combo columns that look up values from tables loaded into the data object's DataSet are set up inconsistently. On the time-keeping stoppage grid, Type_Stoppage and Shift_id_stoppage use an edit-style combo. Other screens use plain combobox, repository, radio-group, labels, static-data or text-with-name styles for the same kind of lookup. As a result, these lookups look and behave differently from screen to screen. All of these DataSet-backed lookup columns should present one consistent, name-only dropdown. Required flags and the stored values must stay as they are.

Both DataSet-backed combos on this stoppage grid call SetComboMultiColumn with ComboComType.ComboEdit. Type_Stoppage reads from HRM_STOPPAGE and Shift_id_stoppage reads from HR_PLAN_SHIFT, and both pass true for the trailing flag. The other grids with the same call shape pass whatever style the author happened to choose, so one kind of lookup renders several ways. I don't want to add per-screen overrides or leave the styles as they are. Instead I'll switch every one of these DataSet-table combos to ComboComType.NameOnly, leaving the table, the display and value columns, and the required/boolean argument untouched. Unit_stoppage uses the other overload, which takes a business list, so I leave it alone.

In this file, the display and value columns are the same field on both combos: Type_Stoppage on both sides, and Shift_id on both sides. Showing only the name therefore shows the code itself, which is fine. ComboEdit probably allowed some free-text editing, and the name-only style may not. I need to check how the combo control treats a typed value that isn't in the list. Because the source tables follow the loaded range, a saved row whose stoppage type or shift falls outside that range may render blank or as the raw value. I should look at how the control handles that before relying on it.

I still need to look at the remaining SetComboMultiColumn call sites in other modules, because more of them may need the same switch. A test should check several things on the stoppage grid. Both columns should show the expected text for existing rows. Picking an entry should write the correct Type_Stoppage or Shift_id value back to the row. The required behaviour should be unchanged.